Building the iManage Work link for a matter or a security item fails today with NotImplementedException, because only documents, emails, folders and workspaces are handled. Matter and security items need working links too, so they can be opened and processed like the other item types.

The switch on WsType builds the link from _prefix, CustomerId, _library, Library, a type segment, Id and _postfix. Document and Email share the _document segment, Folder uses _folder, and Workspace uses _workspace. Any other type, Matter and Security included, falls through to the discard arm and throws NotImplementedException. Nothing reaches Command or Token for those items.

iManage has no separate address for either kind. A matter is set on its workspace, so its link reuses the _workspace segment. A document's security is set on the document, so Security reuses _document. Adding two arms to the same switch is simpler than introducing new segment fields, and I will note this reasoning in a comment. The discard arm stays so other unknown types still throw. A test should confirm that Matter builds the same link as Workspace for the same Id, that Security builds the same link as Document, and that an unmapped type still throws.